The import screen still checks events against an old import-status name, so it no longer lines up with the renamed status values used by the rest of the project. It needs to use the current "ready to import" status, so log-erase decisions and per-clock imported counts stay correct.

Right now this form decides two things from `EventImportStatus.NewBecauseDataIsDifferent`. It keeps every clock's log if any event in the whole set has that status, and it counts per clock how many events were imported. The import status values used by the missing-employee check, and the event status flags used by the explanation HTML, are probably being renamed together. So this reference has to move to the member that now means "pending and importable", which is `Importable`. From the comments, "pending importable event" is what the old check was meant to capture. I only swap the enum member and leave the logic as it is.

The any-event test across the whole set, not just this clock's, stays as it is. That cross-clock behaviour is described in the comment, and changing it is a separate question. The per-clock count still reads the status from the last analysis, before the re-analysis at the end. Any other uses of the old member elsewhere still need a look. A test should check two things. A single importable event anywhere keeps the logs. The per-clock count, including the singular case, equals the number of events with the importable status.